The GateType enum carries a pile of alias names for the same values, among them OPEN, Vertical_Control, Measure, MEASUREMENT, X1_2, T_INV, Tdagger, CPHASE90 and CPHASE45. Presets and renderers mix them freely, which makes circuits hard to read and compare. Each gate kind should have one name, used everywhere.

The enum in ClassLibrary1.gates gives several names to one value. OPEN and Vertical_Control equal CONTROL, Measure and MEASUREMENT equal M, X1_2 and Y1_2 equal Xsqrt and Ysqrt, T_INV and Tdagger equal TInv, S_INV equals SInv, and CPHASE90 and CPHASE45 equal S and T. The texture switch in this renderer still names cases by aliases (X1_2, Y1_2, T_INV, S_INV, Measure). Because the aliases share underlying values, a C# switch cannot list both an alias and its canonical name without a duplicate-case error. Readers also cannot tell that Tdagger and T_INV are the same gate.

I am dropping the aliases from the enum and keeping the canonical members. I am not doing it the other way round, because Xsqrt, TInv and M are the declared members and the alias lines are just assignments. After that, every use of an alias fails to compile. So this switch moves to Xsqrt, Ysqrt, TInv, SInv and M. Each preset moves to CONTROL, M and TInv. The CPHASE gates become S or T paired with a CONTROL, and the preset comment should say so. The numeric values stay the same, so behaviour should not change. Other uses, such as serialized names or string parsing of GateType, probably still need a look. A build plus a check that each preset renders the same textures covers it.